When the saved theme preference exists but holds an empty name, the theme manager leaves the current theme unchanged, so the UI may start with no usable theme. An empty saved name should behave exactly like no saved theme and select the default first theme.

Today the startup code checks only `PlayerPrefs.HasKey("SelectedTheme")`. If the key exists, it enters that branch, and the inner `string.IsNullOrEmpty` guard then skips everything for an empty string. The comment says it outright: an empty saved name leaves `_CurrentTheme` unchanged. That is probably whatever default it had, maybe null. The fallback in the `else` branch, which takes the first value of `_UIThemes`, only runs when the key is missing entirely. So an empty string, which could come from clearing the preference, never reaches it.

The smallest fix is to also require a non-empty value in the outer condition, so an empty name falls through to the existing fallback. I am not adding a second fallback inside the inner branch. The inner emptiness check becomes redundant, but it does no harm, so I leave it alone and reword both comments. A whitespace-only name is still not treated as empty, because `IsNullOrEmpty` does not cover it. The fallback still requires `_UIThemes` to be non-empty.

Tests should cover three cases: with `SelectedTheme` set to an empty string, the current theme is the first registered theme; a missing key gives the same result; and a valid saved name is still selected.